Investor trade accounts do not get the parameter-rule limits for goods outside the bid market. The client only applies those rules for an older test account type, which no longer matches the investor account model now used elsewhere. Quote-market orders also carry an order mode that should be the unset/invalid mode instead.

When the user places a quote-market order, this view model sets OrderType to AskQuoteMarket and OrderMode to AskEntrust. Elsewhere in the client the default order mode is moving to OrderMode.InValid, so this order should carry InValid as well. The rule lookup reads CacheParameterRule when the account is PureTestTwoSideAccount or the goods' TradeMode is BidGoods. The trade, bank and quote view models are all switching their account checks to ClientAccountType.InvestorTradeAccount, so this check should too. I am swapping the value outright rather than adding it beside the old one, to match those files. The BidGoods branch still applies to any account.

The other enum uses in this file and its neighbours probably need a look too. A test should cover two things. First, an investor account on non-bid goods picks up the rule matched by GoodsCode. Second, a quote-market order is built with OrderMode.InValid. For the rule check to work, the test setup has to run login initialization and load the parameter rules.